The DCDALIO Editor main window gives me no single action for pushing the edited configuration to the unit. It also has nowhere to keep editor preferences. The one I need now is whether inputs and groups are numbered from zero or from one, because people reading the device documentation expect one convention and the firmware uses another. I'd like a clear Send command on the main window that is only usable when sending makes sense. I'd also like an Options entry at the top of the window that opens a small dialog for that numbering choice.

Right now the main form is all fixed controls. There are the profile group boxes, the Inputs box with its four UCGroups rows, the address NumericUpDown, and the polling pieces (tmrPoll, chkPoll, lbInputs, cmdPollINputs). There is no menu, and nothing on the form is a dedicated "send this to the device" action. The form has AutoScroll on and a client size of 1041 by 698, so there is room at the bottom right for one more button near the existing controls.

For sending, I'm adding a plain button, cmdSend, at the lower right (810, 635), captioned "Send". It starts with Enabled set to false, so it can't be pressed before there is something valid to send. Its Click goes to cmdSend_Click. That handler has to exist in the form's code file, along with whatever logic turns the button on. Enabling it once a configuration is loaded, or once a connection to the unit is up, is probably the right trigger. I still need a look at how Form1_Load and the polling code track that state before I decide.

For preferences, I'm going with a MenuStrip that has one Options item rather than a checkbox on the main form. The form is already crowded, and a numbering convention is something you set once, not something you toggle while editing. A menu also gives later settings a home. menuStrip1 sits at the top, 24 high across the full 1041 width, and is registered as the form's MainMenuStrip. mnuOptions.Click goes to mnuOptions_Click, which should show frmOptions modally. That dialog already carries a "Zero based" checkbox exposed as a ZeroBased property, with OK and Cancel wired as its accept and cancel buttons. The handler should seed ZeroBased from the current setting. It should copy the value back only when the result is DialogResult.OK, so Cancel or Escape leaves things unchanged.

Adding a menu pushes a 24-pixel band onto the top of the client area. Controls placed near y = 0, such as gbProfile1 and the others, may end up partly under it. I need to check their locations and shift them down if they overlap. The menu strip also needs the usual SuspendLayout, ResumeLayout(false) and PerformLayout calls so it lays out correctly with the rest of the form. Both new controls get fields declared next to cmdPollINputs, and their TabIndex values of 31 and 32 continue after the existing ones.

Changing the zero-based setting probably has to relabel what is already on screen. That likely means the UCGroups rows' Description text and the group captions, and possibly how numbers are shown in lbInputs. Where that numbering is computed needs a look, so one place can read the flag and everything refreshes after OK. Whether the setting should also persist between runs is open. Keeping it in a field on Form1 is enough to start.

To test it, I want to confirm these things. Send is disabled at startup and becomes enabled only when its precondition is met. Clicking Send while enabled sends the current edits and nothing stale. Options opens the dialog showing the current zero-based state. OK with a changed value renumbers the visible inputs and groups, and Cancel leaves the labels exactly as they were. I also want to check that no existing control is hidden behind the new menu bar.